When a minion spawner is finished immediately, the minions killed by that finish are never counted as dead. They stay in its alive list, so once the spawner plays again it cannot spawn anything. Killed minions should free their slots, so the spawner can spawn again after it resumes.

Today `OnEnemyDead` returns early whenever `_playing` is false, and a comment says deaths while paused are deliberately not counted. `ImmediateFinish` probably stops the spawner and then kills its minions. Those deaths arrive while `_playing` is false, so `_spawnStrategy.OnEnemyDead` never hears of them. The dead NPCs keep their slots, and after `Play()` the spawner thinks it is still full. I will remove the guard and forward every `NpcDeath` to the strategy, because a dead minion is dead whether or not the spawner is playing. I prefer that to special-casing `ImmediateFinish`, since any death during a pause would leave the same stale entry. I still need to check that the strategy's death handling does not start a spawn on its own while paused.

The test pins the exact sequence. It builds a spawner capped at one Bully, waits 2.5 seconds and asserts that `SpawnRandom` returns null, which shows the cap is reached. It then calls `ImmediateFinish`, lets 8 seconds pass, calls `Play()`, and asserts that `SpawnRandom` now returns a minion.